A BotBomber hit by bot energy does not behave as intended. When the player selects a bot energy source and fires it at a nearby bomber, the bomber should be deactivated and leave exactly one Bomb behind. Without this, that interaction does not play out as designed.

Right now TileCategoryTouched walks m_TouchedTiles, skips any touch already marked Handled, and requires IsNew when initialOnly is set. It then checks whether the tile at the touch's column and row, fetched through layer.GetTileBase, is a member of the requested category. On the first match it marks that touch handled, stores its index in touchIndex and returns. The bomber behaviour probably needs to consume touches by a test other than category membership. The only scan the class offers is tied to IsMember, so I pull the loop out into a private helper that takes a Predicate<TileTouch>. TileCategoryTouched becomes a thin wrapper over it. Copying the loop for each new condition would also work, but two copies of the handled and initialOnly rules could drift apart.

The wrapper must behave exactly as before. That means the same skip of handled touches, the same IsNew gate, the same marking and the same index output, so existing callers see no change. The remaining wiring for the bomber and energy still needs a look. The test places a Player and a BotBomber 96 pixels apart horizontally, sets one energy source selected, and presses Return. After 90 frames it checks that the bomber is inactive and exactly one Bomb exists, which catches double handling or a missing drop.